The property grid code that edits platform-frame walls and other structural items has two separate copies of the logic that follows a dotted field path such as "loghouse.connettore_bot_top". One is specific to the wall, and the other sits inside the generic field setter. The two differ slightly and can drift apart.

Parameter edits also look up the parameter by tag on their own instead of going through the project's shared parameter lookup. Grid edits may then resolve parameters differently from the rest of the program.

Wanted: one way of resolving paths and one way of finding parameters, used by every grid edit, with no change in what users see.

Today the wall grid resolves connector and sliding-connection rows with PG1_paretePF_parte. It starts at a clParete_PlatformFrame, splits the path on '.', and reads each public instance field by reflection. A missing field makes the value null, and it stays null. PG1_imposta_percorso has its own loop that does the same walk over every segment but the last, stopping early once the object becomes null. Then it sets the last segment. The two walks do the same job, but one is tied to the wall type and the other is buried in the setter, so a fix to one will not reach the other.

I plan one static helper that takes any object and returns whatever sits at the dotted path, or null where a field is missing. I will put it next to PG1_imposta_percorso so both grids can use it, and delete the wall-only copy. The wall's callers just pass par. For the setter I split the path at the last '.' and walk only the prefix. When there is no dot, LastIndexOf gives -1, so the object is left alone and the name is the whole path, which is what the old loop did with a single segment. A missing intermediate field still gives null and makes the setter return false. The plate-steel special case at the top of the setter runs before any walking, as it does now.

For parameters I will replace the List.Find calls that match x.tag with clFunctionsGen.func_Find_parametro. These are the connector "param|" rows, the hold-down "param" rows, and the "param|"/"paramUnione|" rows in the other grid. That helper takes the list by ref. c.Parametri and par.Blocco_HoldDown.Parametri need to be assignable fields, not properties, so they can be passed that way, and the list in the other grid is a local. I still need to check that func_Find_parametro matches tags the same way as the plain equality did, or at least in the way the rest of the program expects, so that existing grid rows keep finding their parameter.

A test should check that resolving a nested path like "loghouse.connettore_bot_top" and an "XLam."-prefixed path returns the same objects as before, and that a misspelled segment gives null rather than throwing. It should also check that the setter handles both a one-segment and a dotted path, and returns false when the prefix does not resolve. Finally, editing a parameter row in either grid should change the same clParametro that the rest of the program looks up.